When a balloon is sized by character count, its box does not leave room for the caption's margins, so text, such as the two-line caption on a newly added bar's balloon, is cramped or clipped. The box should fit the text plus its margins.

Today, in the character size style, the balloon box's width scales with BalloonShape.Width times a per-character width taken from the caption font. The caption margins are not counted, so the text area is smaller than the text needs. The DragDrop case shows this: a new bar's two lines should fit inside the box height once MarginTop and MarginBottom are taken off. I plan to add the caption's left and right margins to the width, and top and bottom margins to the height, but only in the character style. In the container style, Width stays an absolute size, and the assertion that the box equals BalloonShape.Width must keep passing.

Because the margins do not scale with the font, every test that compares widths by ratio now has to take the margins off before dividing. In the balloon UI test I subtract 4, which is probably the default left-plus-right margin; I still need to confirm that against Caption's defaults. The BalloonTests case reads MarginLeft and MarginRight directly, so it needs no such constant. The tests should pin down three things. Font growth scales only the text part of the width. The container style ignores the margins. Two font-height lines fit within the vertical margins.